When a model-checking run is started again, a caller that checks IsDone right after Start can still see the previous run's completed, cancelled or failed state and wrongly conclude the new run already finished. Separately, a reachability-based LTL check replaces the assertion for the rest of the object's life, so later runs or reports use the wrong assertion. Both should reflect the current run only.

Right now Start sets isRunning under its lock and then invokes InternalStart asynchronously. It is InternalStart, on the worker thread, that clears cancelledFlag, completeFlag, cancelAcknowledgedFlag and failedFlag. Between Start returning and the worker running, those flags still hold the last run's values, so a waiter polling IsDone can see true immediately. The fix is to clear the four flags inside the same locked block that sets isRunning, before the worker is dispatched, and drop the reset from InternalStart. Keeping a second reset on the worker would be redundant, and it could probably even clobber an early cancel request, so I remove it. I also rewrite the doc comment so it describes the new ordering.

In the Büchi-automaton path, this.Assertion is replaced with a temporary reachability Assertion and never restored. I'll save the original and restore it in a finally around CheckReachable, so an exception can't leave it swapped either. Tests should call Start twice on one instance and assert IsDone is false straight after the second Start. They should also check that Assertion is the original LTL assertion after the reachability path returns or throws.